Three bugs show up in play. After a restart, a school bought in the present era is gone. After a restart, building prices grow from an already raised price instead of the inspector base. And when the lab jumps to the future, the factories stay and keep earning gold. All three break progress and the in-game economy, so each should behave correctly and be covered by tests.

I see three separate causes in ItemManager.

First, the save writes spaceUnlocked under the "sU" key and the load reads it back from "sU". schoolUnlocked probably shares that key, so the space flag, which is still 0, overwrites the school flag. I'll give space its own key, "spU", and check that no other flag uses it.

Second, baseCost and its siblings are copied from cost in Start. By then Offline's OnApplicationPause(false) has probably already loaded the saved cost. The base then becomes the raised price, and baseCost * 1.15^count compounds the increase twice. Capturing the base in Awake runs before that load, so the base is always the inspector value. I'll also update the doc comments so they say Awake.

Third, the future-jump reset zeroes count2, count3, count4 and count6 but skips count5, so factories and their gold per second survive. I'll add count5 to that reset.

The tests should pin down each fix through a restart or a jump. After buying the school and restarting, schoolUnlocked should be 1 and the school object active. A second purchase of item 1 after a restart should charge 5750, and the next price should be 6612. After the lab's jump, count5 and gps should both be 0.